The lift settings page has several gaps. A double-open floor stored as -5 vanishes when the settings are read back, so saving again silently drops it. The room-call-lift section has no per-room controls for choosing whether each of rooms 1 to 20 may call the lift and which lift it uses. The double-open floor list cannot be edited row by row. There is also no way to map real room numbers to virtual room numbers. All of these should be editable and should round-trip through the device's fixed-size blocks without losing entries or overflowing them.

The load path for the double-open block decodes each stored floor code with the test `val < (4 + 100) && val > 0`. The comment above it already says codes 0 to 4 stand for floors -5 to -1. So code 0, which is floor -5, is a real floor, but the strict `> 0` throws it away. A user who saves floor -5 and reloads loses it. The fix is to accept `>= 0`. The upper bound still rejects 0xFF, which marks an unused pair, so empty slots stay skipped. I'll update the comment so nobody tightens the bound back to `> 0`.

The room-call-lift settings need the same layout the double-open section builds: for rooms 1 to 20, a checkbox and then a combo, both tagged with the room number. I could copy the loop from AddDoubOpenDoorLiftCtrl, but both sections depend on the same ordering rule, where the checkbox comes first so its flag is set before the combo is read. Two copies would drift apart. I'll move the loop into a helper that takes the target panel, the checked-changed handler and the combo texts. The double-open section keeps Front/Back as indexes 0 and 1, and the room-call section uses its two lift labels. Each section still adds its own group box to mainFlowLayoutPanel.

One trap matters for the helper. The double-open panel also holds doblCheckBox with tag 100, outside the room range. For room-call-lift, GetRoomCallLiftData parses every control's Tag in rclFlowLayoutPanel and indexes `flag[num - 1]`. A select-all box inside that panel would index out of range. So rclCheckBox goes into mainFlowLayoutPanel instead, and its handler sets every room checkbox in the panel and swaps its caption between the "all" and "none" texts. Unticking a room disables its combo. The getter starts all 30 bytes as RECORD_TYPE_UNKNOW. A ticked room n then gets its combo index at byte n-1, and bytes 20 to 29 stay unknown. This matches what the existing save routine copies into liftDB.RCLList. I should check that the loader it inverts really treats RECORD_TYPE_UNKNOW as unticked.

The double-open grid needs add and delete buttons. The block holds ten (floor, door) pairs, so adding stops at 10 rows with a message. Delete removes the current row if there is one. I'll share that logic with the virtual-room grid.

Virtual rooms are a new 220-byte block of 55 rows, each four bytes: room high, room low, virtual room high, virtual room low. Unused rows are RECORD_TYPE_UNKNOW. Adding stops at 55 rows. The loader skips any row whose room reads 0xFFFF, which is what two RECORD_TYPE_UNKNOW bytes make, assuming that constant is 0xFF. The save copies into liftDB.VRCList and persists the table under "vrRoomConf". The database layer still needs a look to confirm that table and list exist. SetVRoomNumData assumes at least 220 bytes in its input. Room values above 16 bits would be truncated, so the numeric inputs' ranges should stay within that.

Tests should cover several cases. Floor code 0 should load as -5 and save back as 0. A 0xFF pair should produce no row. A room-call-lift layout with room 3 ticked on lift 2 should give byte 2 = 1 and every other byte RECORD_TYPE_UNKNOW. A virtual-room table should round-trip, including a room above 255 to check the high byte. Adding beyond 10 or 55 rows should leave the count unchanged.